The JSON object printing test checks escaping of string values but never of keys. A key containing a quote, newline or backslash must still produce valid JSON. The test should pin down key escaping alongside nested objects, nulls and empty objects.

The current test, JsonObjectPrintsNestedValuesNullsAndEscapedStrings, builds an outer JsonObject whose "name" entry is a JsonValue holding a quote, a newline and a backslash. It also nests an inner object of JsonValue numbers and booleans, a null "chest" and an empty object. Every key is a plain identifier, so nothing shows whether ToString escapes keys the way it escapes values. A key with a quote or newline would break the output if it were written raw. I want the test to cover keys. I also want it to stop building JsonValue instances, since other files are changing alongside and the test probably should not rely on that type here.

I will put the troublesome string, say "hi" with a newline and a backslash, in the key position. Its value will be an inner object holding a null "chest" and an empty JsonObject, followed by a top-level "none" null. That keeps nested objects, nulls at both depths and the empty "{}" case. The expected string must show the key's quote, newline and backslash escaped. It must also show the comma-separated entries in insertion order, since the assertion compares the exact text.